The friend-garden test does two jobs. It checks that a friend's garden opens from my garden's friend list. It also waters her rose and checks that the watering shows up in her garden's events. That second part is a separate feature, so it can fail the test for reasons that have nothing to do with opening the garden. I want this test to cover only opening the friend's garden, with a name that says so.

Right now the test opens fern's garden from my friend list. It pumps until the dialog label reads "fern's garden" and the first pot holds seed 3522. It asserts that the RLSGardenInfoReq frame carries fern's RoleId. Then it goes further. It runs PotOperation with m_OpWater and waits for the pot's bToWater to clear. Next it sends a GARDENINTEREVENT request as fern and reads arrEventInfo[0] from what she hears. Finally it checks that this event's nRoleID is mine and its type is WaterOne. That tail rests on several assumptions that have nothing to do with the friend-list path. The rose has to need water. The relation server has to record the interaction. My watering has to be the first event in the list. Any of these can break the test even when opening the garden works. The name AFriendsGardenOpensFromMyGardensFriendListWhereIWaterHerRose shows that two behaviours are bundled together.

I could loosen the event check, for example by searching the array instead of reading index 0. But that still ties this test to watering. So I am dropping the watering and event part and renaming the test to AFriendsGardenOpensFromMyGardensFriendList. If watering a friend's rose needs coverage, it probably belongs in a test of its own. The setup, the fern session and the finally cleanup stay as they are. What the test still pins down is the dialog label, the seed in pot 0 and the role id in the garden-info request.